In the wolf's level-editor click handling, the delete check and the rotate branch copy the transform's position and euler angles into throwaway locals that are read once. Inline those reads so the handler reads the transform directly, matching the neighbouring branches, with no change in behaviour.

In editor mode (main.onLevelEditor set and main.startPlay not set), the handler first checks whether the rounded x position is -780 and patrol mode is off. If so, it calls main.createItem(myType), which the comment describes as removing the piece from the map editor. Otherwise, in rotate mode, it rotates by 90 on z and maps the resulting euler z to a direction string. The first comparison reads a local `tmp` copy of eulerAngles, while the later else-if branches already read gameObject.transform.eulerAngles directly. The `posisi` local is likewise used only once. I'll fold both into direct property reads so every branch looks the same.

The copies are taken right before the single read, and the rotation happens before the euler read either way, so the values are identical. Euler angles are still truncated with an int cast and x is still rounded, so the existing equality checks behave as before. Nothing else needs to change. A test would confirm that rotating cycles through the same direction strings and that a piece at x -780 is still handed to createItem.